ByteBuffer.Remove gives wrong contents when removing at a nonzero offset, and removing past the end throws away bytes before the offset too. Also, a buffer created with capacity zero can never grow, so Add hangs. Removal should keep the surrounding bytes intact, and zero-capacity buffers should just work.

Today Remove sets Count to Count - count, or to 0 when offset + count reaches the end. It then block-copies Count bytes from offset + count down to offset. That length is only right when offset is 0. For Remove(2, 4) on ten bytes, the new Count is 6, so it tries to move six bytes starting at index 6. That reads past the logical data, and probably past the array if its length is exactly 10. The byte count to move is really Count - offset. The past-the-end case is also wrong: it should keep the bytes before offset, so I clamp Count to Math.Min(offset, Count). I only copy when Count > offset, which also covers an offset beyond Count.

The zero-capacity constructor is a separate problem. The doubling in Add, and probably Write, keeps 0 at 0, so growth never happens. I could patch each growth site to start from a minimum. Defaulting the constructor to 256 fixes both paths in one place.

The test should cover Remove(2, 4) in the middle, then a removal that reaches the end exactly. It should also check Add on a buffer created with new ByteBuffer(0).